The PowerPoint colour-contrast check misreads table cell colours. The font and fill colours it gets from PowerPoint come out with red and blue swapped and with zero alpha. As a result, the contrast ratios it reports for table cells are wrong. Cell text and fill colours should be read as the colours the user actually sees, so that contrast pass/fail results can be trusted.

Right now the table cell path passes the interop RGB integer from TextFrame2.TextRange.Font.Fill.ForeColor.RGB straight to Color.FromArgb. It does the same with cell.Shape.Fill.ForeColor.RGB. Office encodes that value as 0x00BBGGRR, so FromArgb treats blue as red and reads the high byte as alpha zero. Pure red (0x0000FF) turns into a transparent blue. Any colour whose red and blue differ gets a different luminance, which makes the contrast numbers wrong. ColorTranslator.FromOle is made for exactly this layout. It returns an opaque colour with the channels in the right order, so I prefer it to swapping bytes by hand. Both reads need the fix.

The background override compares against white through ToArgb. White is symmetric, but under the old alpha-zero reading it never matched opaque white, so that override is probably affected too. FromOle fixes it. A test should use a non-symmetric colour, such as red text or a red fill, and check that the reported colour and contrast match.